Localized web part display names break on repeated reads. The first read of DisplayName returns the resource text, but later reads come back wrong, so labels change after the first access. Every read should return the same localized string, and descriptions should behave the same way.

The DisplayName getter on LocalizedWebDisplayNameAttribute writes SPUtilityHelper.GetLocalizedString(base.DisplayName, _resourceFile) into DisplayNameValue and then returns base.DisplayName. On the first read, base.DisplayName is still the resource key, so the lookup works. Because the getter overwrites DisplayNameValue, the second read passes the translated text, such as "Name text", as the key. That lookup probably misses and returns something like "$Resources:Name text". I will keep the original key in its own field, set in the constructor, and always look it up from there. An alternative is to cache a flag and skip later lookups, but that would pin the string to whichever culture was current on the first read. A stored key re-resolves cleanly every time.

LocalizedWebDescriptionAttribute probably uses the same pattern with Description, so it needs a look and likely the same fix. The existing test reads each property only once, which hides the bug. It should build each attribute once and read DisplayName and Description twice, expecting "Name text" and "Description text" both times.